When a web service call on this page fails, the busy indicator goes away but nothing tells the user what went wrong, and the button they pressed may stay disabled. Failures should show an error message and leave that button usable again so they can retry.

In the two handlers, the code hides the busy message with HideBusyMessage and then only acts when ex is empty: it takes WSMethods.WebClientLock and carries on with the success path. When ex holds an error string, nothing further happens. The user gets no feedback, and _ClickedButton, which is probably disabled earlier to stop double taps, is likely never re-enabled. I'll add a separate failure branch right after HideBusyMessage in both places. I'm leaving the existing success check as it is instead of folding everything into an if/else.

The failure branch marshals onto the UI thread with Device.BeginInvokeOnMainThread, because these handlers likely run off the main thread. Inside it, I re-enable _ClickedButton and guard against it being null, since not every path may set it. Then I call DisplayAlert with the ex text. I don't await the alert, because nothing after it depends on the result.

A test should check that an error string leads to exactly one alert showing that text, and that the button becomes enabled again. It should also check that a successful result produces no alert.